In the path linked list, AddBefore calls the node it inserts `last`. That reads as if it were the list's tail, which is confusing next to `first` and makes the insertion logic hard to follow. The parameter needs a clear name, with no change in behaviour.

AddBefore(target, last) works like this. It clears the incoming node's prePathNode and nextPathNode, then walks indexSearchNode forward from first to find the target. If that position has no predecessor, it calls AddFirst. Otherwise it splices the node between the predecessor and indexSearchNode, fixing the pointers in both directions. The `last` parameter is never the tail. It is simply the node being inserted, and reading "last.nextPathNode = indexSearchNode" invites the wrong mental model. I'll rename it to `node`, which matches how the AddFirst call and the four pointer assignments use it. `target` already says what it means, so it stays.

This is a pure rename inside the method body, so behaviour should be identical. The one risk is a caller that passes the argument by name as `last:`. That would stop compiling, so I still need to search the callers. Existing tests, or a quick new one, should pin down two cases. Inserting before the head must go through AddFirst. Inserting in the middle must leave the predecessor, the new node and indexSearchNode linked correctly both forward and backward.